The event sink helper in the IxreTro namespace forwards COM events to handlers, but every forwarding method uses meaningless parameter names such as a, b, c. For methods like DeviceStatus, APActivity and LogEvent, with five to seven arguments, nobody can tell which int is the panel and which is the device without digging elsewhere. IntelliSense and named arguments are useless. The parameters should carry descriptive names that say what each argument means, like DeviceID, PanelID and sDate. Behaviour, argument order and types must stay exactly as they are, because they bind to the COM event interface.

Each public method in this sink class, from Activate through LogEvent, checks whether its m_...Delegate field is null and, if a handler is attached, passes its arguments straight through. The logic is trivial. The trouble is the signatures: Activate(bool a), DeviceStatus(int a, string b, int c, int d, int e), APActivity(int a, string b, decimal c, string d, string e, string f, int g). Anyone reading or calling them gets no hint of what the values are.

The cause is only naming, so the fix is only naming. I'll give every parameter a name that describes it. Examples: bActivated for Activate; DeviceID, DeviceName, Devicetype, PanelID, Status for DeviceStatus; ErrCode for ServerStatus; sAlarm for Alarm; sData for CardStatus. PanelID and aData cover CommandReply, and pLog, DeviceInfo, sDate, Others, DVRInfo cover LogEvent. Each forwarding call to its delegate then uses the new names in the same positions.

I'm deliberately not changing order, types or the ref modifiers. The doc comment on APActivity says changing the order or types would break the binding to the event interface. Renaming is the one freedom I have. A tidier move would be to change types too, such as the decimal in APActivity or System.Array. I'm not doing that: the comment warns against it, and the event interface defines those types, not this class.

The ref parameters need care. CommandReply and MemoryDump pass the array by ref to the handler, and the comments say a handler can swap in a new array that the caller then sees. After renaming, the forwarding call must still write ref aData, so that passthrough is kept. LogEvent's object argument is passed through unchanged, and its runtime type still depends on the event source. The null check before each call stays as it is, so with no handler attached the call still does nothing.

The same cleanup belongs in the related files. GalvaBex's ServerMessage gets ClientID, MessageType, PanelID and aData. The Init method in this namespace gets point and iid in place of tmp and tmp2, and drops the redundant IConnectionPoint cast on an out value that already has that type. Parameter names in C# can affect callers who use named arguments. Any caller writing a: or b: would break, so I should search the solution for such uses, though they're probably unlikely with names like these. Whether the delegate types declare their own parameter names also still needs a look, for consistency.

A test should pin down that behaviour stays the same. For each method, attach a handler and check that it receives the arguments in the same positions. For CommandReply and MemoryDump, a handler that assigns a new array should leave the caller holding that new array. With no handler attached, each method should return without throwing. A reflection check that the parameter types and order of each method are unchanged would also guard the event binding.